In the tabs view model, the loops that copy entries from phoneContactList into ItemsPhoneContact use a loop variable named `del`. That name reads like "delete" and misleads anyone reviewing the contact-loading code. The variable should be renamed to something descriptive, and behaviour must stay unchanged.

Two places in this view model walk phoneContactList, which is probably a dictionary since each element exposes `.Value`, and add each value to ItemsPhoneContact. The loop variable in both is called `del`. That suggests deletion or a delegate, when all the loop does is copy items. It is a readability problem and not a functional one. I'll rename it to `entry`, which fits a key/value pair, and use the same name in both loops so they stay parallel. I'm keeping the loops as they are rather than pulling the duplicated block into a helper, because that would change structure beyond a naming cleanup.

The rename is local to each foreach scope. I need to confirm it doesn't shadow or collide with anything already named `entry` in the enclosing method bodies. Behaviour is identical, so existing tests of contact population should pass as they are. At most, a test could pin down that ItemsPhoneContact ends up with exactly the values of phoneContactList, in enumeration order.